Two controllers subscribe to events that outlive them and never unsubscribe. One subscribes to the post-processing settings (vignette, bloom, motion blur, chromatic aberration, film grain, depth of field, anti-aliasing). The other subscribes to the cursor grab-pan event. When a scene unloads or the object is destroyed, those handlers stay registered and can run against destroyed objects. Destroying a controller should fully detach it from these events.

The post-processing controller hooks each setting through `Subscribe` (for example `Settings.ANTI_ALIASING_.Subscribe(SetAntiAliasing, true)`) and has no teardown. The settings objects probably live longer than the scene, so after a reload they keep invoking `SetVignette`, `SetBloom` and the others on a dead component. I'll add an `OnDestroy` that calls `OnValueChanged.RemoveListener` for each of the seven setters. `Subscribe` should register on `OnValueChanged`, but I still need to check that; otherwise the removal does nothing.

The camera/focus controller adds `OnGrabPan` to `ManageEvents.CursorGrabPanEvent` and also never removes it. A subclass already has a private `OnDestroy` that removes `OnCameraFocus`. If I add a private `OnDestroy` to the base, Unity calls only the derived one, and the grab-pan listener stays. So the base method is `protected virtual`. The subclass becomes `protected override` and calls `base.OnDestroy()` first. It has to call base before its own early-return path for the no-workspace case. A test should destroy each controller, raise the events, and confirm no handler runs.